The garage screen has no working way into the upgrade store. The store already filters by the garage's current vehicle and reports back when it opens and closes, but nothing on the garage side opens it. Pressing the garage's store button should move the camera to the garage store position, hide the garage's own buttons, and open the store on the vehicle's items, such as the ShellRaiser enhancements, not a character's. Closing the store, for example with Escape, should bring the garage controls back.

Right now GarageSelectUI keeps currentVehicle, a controls array and ShowControls, and the store calls back into it through StoreOpened and StoreClosed. Nothing in the garage starts the store, though. NGUI sends button messages by method name, so the store button has no handler to reach, and the garage never holds a reference to the store. I'm adding a public storeUI field and a virtual StoreClicked method. It returns early if storeUI is unset. If a CameraMovement instance exists and its Destination isn't already 8, it moves the camera to 8. Then it hides the controls, activates the store's GameObject and calls Setup(true). My reading is that Setup(true) is the vehicle-mode entry, but I still need to confirm that against StoreUI.

I'm keeping the opening logic in the garage, not in the store. The store already reports back to the garage, so the garage being the one that opens it keeps the pairing clear, and it matches the doc comment I'm updating. Two edge cases matter. The camera guard avoids restarting a move that is already at or heading to the garage store. The null storeUI check stops a scene that wasn't wired up from throwing.

The test should go through the path a player takes. It sends StoreClicked by name to the garage, runs frames, and checks three things: the garage control is hidden, the character row ENHANCEMENT_LEO1 is absent, and ENHANCEMENT_SHELLRAISER1 can be bought. Buying it should deduct the shellraiserArmor2 coin cost and save level 2 under shellraiserItem. After Escape and the outro frames, the store should be inactive and the garage control visible again. The test needs a camera, particle and animation stubs, and an outro clip so the close path can run.